The module's opaque pointer types mostly have short names that say nothing, such as dsstl.bf, ATL.bl, ATL.ds, std.cz, br, bs, cd and fr. Several of them are second names for a layout that already has a descriptive one. Because of this, signatures are hard to read, and tests must cast between two names for the same thing, for example dsstl.bf* to dsstl.UnicodeString* or to std.cz*. Each of these types should have one meaningful name, so that helpers and tests say what they handle and drop the needless casts. Runtime behaviour must not change.

Today these types are empty marker structs, used only as pointer types. The declarations file says outright that dsstl.bf and dsstl.UnicodeString "both stand for" the wide string with four extra bytes. It says ATL.bl and ATL.ds "stand for the same layout" of a CString holding a character pointer at offset 0. It also keeps std.cz beside std.WideString. Because of the aliases, the text tests juggle pointer types. Text() returns a dsstl.bf*, but ToMultiByte and ToAnsi want dsstl.UnicodeString*, so each call site casts. Compare is declared on std.cz*, so every argument gets a cast to it. The other unclear names, such as br for the variable-description slot passed to UpdateProgress, bs in IsNull and IsNotNull, and cd and fr returned by the DsCImportOperationInfo getters, give a reader no hint about what they point at.

The fix is to keep one name per layout and give the remaining ones names that describe them. Where a descriptive alias already exists, I fold the short one into it: bf into UnicodeString, cz into WideString. I could add C# using-aliases so both spellings stay valid, but that keeps the duplication that causes the casts. Leaving the names and only adding comments would not help the call sites. For the ATL pair I keep two names, CStringT and CSimpleStringT, for the CString and its base. The base-taking helpers like cgo and cgq then read naturally. I still need to check how ConstructString moves from one to the other.

Some casts must stay. UnicodeString is WideString plus four bytes, so Compare still needs an explicit cast from UnicodeString* to WideString*. The Wide helper keeps casting to std.WideString* and reading the length at offset 16. The allocation sizes stay as they are: 28 bytes for a UnicodeString, 4 for a CString, and 8 for two adjacent CStrings. Since the structs are empty, renaming them cannot change any layout, offset or size. The work is purely in the type names. Only the redundant casts from dsstl.bf* to UnicodeString* go away. The (dsstl.UnicodeString*)New(28) cast passed to ToAnsi stays, because New returns raw bytes.

Beyond this test file, every Module1 signature using the old names has to move in step. That covers UpdateProgress, ddf, cln, ctm, MakeLower, GetFirstText and GetSecondText, the description and import-option getters, IsNull and IsNotNull, and the CString helpers. The declarations file loses the short structs and gains the descriptive ones. The comment on fe and its partner iterator should then name MatchPosition only. Other test files and partial classes that mention br, bs, lk, ll, lm, lr and similar names probably need the same pass. I'll search for any leftover references before calling it done.

In this file the test on the conversion handler allocates a 4-byte slot for the variable description. I write the COM pointer into it and pass it to UpdateProgress, so that slot takes the new variable-description pointer type. The CString tests switch to CStringT throughout, including the second CString placed at offset 4 of an 8-byte block.

For tests, no assertion should change. The existing ones already pin the behaviour: LoadString keeping "keep" on a missing id, ReverseFind results, MakeLower leaving accented capitals alone, the UTF-8 bytes from ToMultiByte with 65001, and the sign of Compare for equal, smaller, larger and prefix strings. The real check is that everything compiles with no remaining references to the removed names, and that the suite passes unchanged.